The collision helper on the model class is named as if it returns true when two models intersect, but it actually returns true when they do not collide. Callers such as the movement step read backwards and invite mistakes. The name should say what the method returns.

Right now `modelIntersectsModel` builds bounding spheres for both models. Its own Czech doc comment says it returns true when no collision occurred. The summary on `pohybalt` repeats the same thing, and the loop there stops movement when `!modelIntersectsModel(other)` is true. That logic is correct, but it reads as "stop when they don't intersect", which is exactly wrong. The cause is purely the name. Flipping the return value to match the name would mean rewriting every caller's condition and risking a silent behavior change. Renaming to `modelMissesModel` keeps the semantics and makes the existing `!` read correctly.

The method is public, so other files may call it. Every reference across the project still needs a check and an update, or the build breaks. The `pohybalt` doc comment should be reworded to match. No behavior changes, so a test only needs to pin the semantics: two overlapping models return false, two separated models return true.